The file ends with two small helper modules, a list item swap and a point clamp used while dragging support points, that sit apart from the class they serve. They should be moved out or folded into shared helpers so the file holds only its main class, with dragging behaviour unchanged.

At the end of the namespace there are two Friend modules. CollectionX.Swap exchanges two items of an IList(Of T) in place, which the comment ties to keeping support points in X order while dragging. DrawingX.ClipIn clamps a Point into a Rectangle, with the upper bounds at Right - 1 and Bottom - 1, so a dragged point stays inside the picture. Because they are Friend modules, their members can probably be called anywhere in the project without naming the module. So once I delete them from this file, every call to Swap and ClipIn still has to resolve. That means they either need to exist somewhere shared or the callers need rewriting, and I still need to search the project for both names.

I'm deleting the modules from this file rather than making them private to the class. That way other code that may use them keeps working once they live in a common place. If I move them, I keep the exact bounds: the clamp is inclusive of Left and Top and exclusive of Right and Bottom. A test should pin down that ClipIn on points outside each edge returns Right - 1 and Bottom - 1, not Right and Bottom. It should also check that a swap while dragging still leaves the points sorted by X.